In the compression-side enlargement beam check (受压区增大梁复核), a flanged section whose compression depth x exceeds ξb·h0 is not reported as failing. A rectangular section fails in that case. The flanged branches should report "不满足要求！" too, so an over-reinforced beam is not passed silently.

In the calculation for enlarged flanged beams, both T-section branches test x against ξb·h0. One branch covers x≤h'f2 and the other covers x>h'f2. Each branch only writes the "满足要求！" line when the limit holds. There is no else, so when x is larger than uaa·af nothing is written. The result string x keeps whatever value it had, and the report reads as a pass. The rectangular path already has a failure message. I will mirror it in each flanged branch: write the LaTeX line to tp1 and the plain line to tp2, and set x to a string that starts with "x>ξb×h0" and ends with "不满足要求！".

I am adding the else inside each branch rather than one check before the split. This keeps the output in the same order as the satisfied case. The moment calculation after the branch still runs; I leave that as it is. The test drives RALLAREN101 with a wide flange (textBox6=600, textBox7=100) and a large tension area (textBox14=12000) so that x goes past ξb·h0. It asserts that the trimmed result line starts with "x>ξb×h0". I should check that these inputs really reach a flanged branch.